Several crew mission test classes each carry their own private copy of the same click helper. The helper moves the mouse to a world point through the scene camera, then presses and releases the left button over three engine frames. ExternalRepairArmourTests has one and CrewInMissionTests has another. The copies are identical apart from which camera field they read. They should share one definition in the common crew scene test support, so that click behaviour stays the same everywhere and new tests don't add yet another copy.

In this test class, ClickAt takes a world point and does six things. It calls Input.SetMousePosition with m_scene.Camera.WorldToScreenPoint, steps a frame, sets mouse button 0 down, steps, releases it, and steps again. CrewInMissionTests has the same body reading m_camera. The other crew test classes are already being moved onto CrewScene's shared prefabs and scene setup, so the click helper belongs there as well. It becomes a static on CrewScene that takes the Camera as a parameter, because each class keeps its camera in a different place: here it is m_scene.Camera, elsewhere it is m_camera. I considered having the helper find the camera itself through Camera.main. I decided against it because that depends on how each scene tags its camera, and passing the camera in keeps each call explicit.

Here I delete the private method and change the two call sites. The armour repair test clicks at (3, 0.5, 3) and the burning module test at (3, 0.5, 4). Their arguments stay the same, and the frame sequence must stay exactly the same. The asserts that follow depend on that sequence: a contract count of 1, then RunUntil waits on action progress or the module being restored. CrewInMissionTests gets the same treatment. Any other class holding a copy probably needs a look too. No new test is needed. The existing ones, unchanged, show the shared helper behaves the same.